When the action queue request comes back with nothing in it, or an achievement completes with no gold or gem reward, the header still behaves as if counts were coming. It should instead show the player's real gold totals as soon as the answer arrives.

Today the donation handling always calls mainMenu.AddHeaderStats with the summed donationGoldReward and donationXPReward, even when the sums are zero. The achievement path also calls it for any JustCompleted achievement, whatever its GoldReward and GemReward are. My guess is that AddHeaderStats marks the header as waiting on an animated count. A zero-valued call then probably holds the header back instead of letting it redraw from the player. I'll guard both callers and leave AddHeaderStats itself alone, since other code probably relies on how it behaves now. Donations still animate when either gold or xp is positive. Achievements still animate when either gold or gems is positive.

The test should clear goldLabel and send a ProcessActionQueueWebRequest whose queue is empty. It should run until OutstandingQueuedRequests reaches zero. Then it should assert that the label equals the player's Gold formatted as "N0".